The sync manager still refers to operation states by names like Added, Removed and Updated, while the rest of the sync code now uses Add, Delete and Modify. It also pulls in namespaces whose types collide with the sync data model. The goal is for crop-rectangle handling to compile against the current operation names and resolve Person and Source to the sync data types, so that pushing crops keeps working.

The crop handling filters project.CropRects three times by operation and sends each group to UpdateOrCreateCrops or DeleteCrops. Created crops are matched on OperationType.Added, deleted on Removed and updated on Updated. The other sync tasks now compare against Add, Delete and Modify, for example in the repository, person and conflict code, so these old names probably no longer exist on the enum. I map them one to one: Added to Add, Removed to Delete, Updated to Modify. The grouping and the null checks on each crop stay as they are. I also drop the BaseTree, FactsMatching and ModificationTree usings and alias Person and Source to FTM.Sync.Data. Other files use the same aliasing, which suggests those names are ambiguous between namespaces.

Other references to the old enum names elsewhere in this file still need a look. A test should build a project with crops in each of the three states plus a null entry. It should check that Add and Modify crops reach UpdateOrCreateCrops, that Delete crops reach DeleteCrops, and that the null entry is skipped.